The login and user-management panel stays in English after the language is switched to Chinese in the settings. Its field labels (user, password, new password), the Rights group with its eight permission checkboxes, and the five buttons (login, change password, add user, remove user, update rights) all have fixed English captions. Other panels already follow the chosen language, so this panel looks out of place and is harder to use for operators who read Chinese. Every visible caption on it should come from the selected language, while English users keep seeing the same wording as today.

Right now the panel's layout code passes literal English strings to its small helpers: NewLabel gets "User:", "Password:" and "New password:"; grpRights.Text is "Rights"; NewRight gets "IM order", "Frequencies", "Band", "TX power", "TX offset", "RX offset", "Load reports" and "Save reports"; NewButton gets "Login", "Change password", "Add user", "Remove user" and "Update rights". None of these consult the UI culture, so whatever language the user picks, this panel renders in English. That is the whole cause. The positions, sizes and click handlers are fine and stay as they are.

The project already has a lookup for localised captions, ResFromStr, which neighbouring input panels use for their row labels such as "Cycles" or "SweepTime". The consistent fix is to route every caption here through ResFromStr with a short key: User, Password, NewPassword, Rights, IMOrder, Freq, Band, TXOutput, TXOffset, RXOffset, LoadReport, SaveReport, Login, ChangePasswd, AddUser, RmvUser, UpdateUser. I prefer this to hand-building a language switch inside the panel or keeping a parallel Chinese string table in code: the helpers NewLabel, NewRight and NewButton take a plain string, so nothing about their signatures needs to change, and the translation lives where the rest of the app keeps it.

The edge cases are mostly about the resource entries rather than the code. The current English labels carry a trailing colon ("User:"), so the English resource values for User, Password and NewPassword need that colon too, or the English panel quietly changes. The same goes for wording like "TX power" behind the TXOutput key and "Frequencies" behind Freq; the key names are abbreviations, and the values must keep today's text. If a key is missing from one culture's resources, I probably get a blank or fallback caption, so I want to check how ResFromStr behaves on a miss and make sure every new key exists in both the English and Chinese sets.

Beyond this panel, the resource files for this form need all seventeen keys in both languages, and I should look at whether this panel's resources are separate from the other panels' or shared, since keys like Band or Login could collide with existing entries of different meaning. Other panels are getting the same treatment at the same time (the settings panel's group titles and checkboxes, the recall and delete buttons elsewhere), so I keep key naming in the same style.

For tests, the settings-menu test class already switches the language to Chinese through the config form and resets to en-US in Dispose. A test there should build the login panel after the switch and assert the Chinese text of, say, the login button, the Rights group and one of the right checkboxes, and a companion check in English should pin that the captions still read as before, including the colon on the user label. The existing login behaviour test with "Admin" and a wrong password should keep passing unchanged, since only captions move.